In ModelEffectManager, the field block at the top has trailing Chinese comments on a few fields, but neighbouring fields have none. The inconsistency, plus non-ASCII text that can display badly in some editors, makes the block noisy. It should read uniformly, with behaviour unchanged.

The top of ModelEffectManager declares two constants, ArmyModelNum and ArmyXiangBingModelNum, then _PatrolArmy, then the public fields _BuildingSelectEffectObj, _BuildingSelectEffectObjNode, _SelectBuildingGuid and _LoadCityModelEffect. Each of these carries an end-of-line Chinese comment, padded with spaces to line up. The fields right after, such as _BuildingGuideEffectObj, _GuideBuildingGuid and _GuideDetailInfo, have no comments. I want the block to be consistent, so I'm dropping the trailing comments rather than writing new ones for every field. The names mostly describe themselves, though ArmyXiangBingModelNum stays a bit unclear without its note.

This is purely cosmetic. No types, values, access modifiers or names change, so nothing that references these fields needs touching, and no test applies. I'll compile to confirm nothing else moved. The XML summary comment above the class stays as it is.